When a player navigates menu buttons with a gamepad or the arrow keys, nothing visibly marks which button is selected, so they cannot tell where the focus is. The selected button should look highlighted, slightly dimmed grey, while the other buttons keep their normal white appearance.

Today keyboard or axis navigation does move UICamera.selectedObject, and the tests already confirm that "Right" becomes selected after the right arrow. But each button's UISprite color stays the same, so nothing on screen shows the focus. I want the selected button's sprite tinted to (0.75, 0.75, 0.75, 1) and every other button left at (1, 1, 1, 1). Moving the selection must return the button it left to white, so the tint should follow selection changes. Setting the tint only once when a button is picked would leave stale grey buttons behind.

For the test, I assert both colors right after the selection reaches "Right": the selected one is grey and the neighbour "Middle" is white. The half-second lock test currently turns on touch support. I'm switching it to a connected pad via Input.joystickNames, probably because the highlight and navigation path depends on a controller being present. The production code that applies the tint still needs checking.